The gizmo code has a few readability warts that make it harder to maintain. PivotPosition spells out UnityEngine.Vector3 and UnityEngine.GameObject in full, while the surrounding code uses the short names. The ring-building loop copies the shared mesh into a pointless local before using it. The move-line preview axis lookup uses a one-letter pattern variable that says nothing about what it holds. I want these cleaned up so the file reads consistently, with no change to how the gizmo behaves.

PivotPosition takes a UnityEngine.GameObject and returns a UnityEngine.Vector3, and it calls UnityEngine.Vector3.Lerp with the fully qualified name. Elsewhere in the same file, Vector3, GameObject, Quaternion and Material appear unqualified, so the names already resolve to the UnityEngine types. Shortening them here changes nothing in compilation or behaviour. It only makes this method look like the rest of the file. I could have fully qualified the other uses to match instead, but that adds clutter throughout the file to fix a single method.

In the ring setup, _mesh is assigned from BuildArrowRing and then copied into a local named mesh, and only the MeshFilter assignment inside the loop reads it. Nothing else writes _mesh in between, so using the field directly gives the same shared mesh to all three rings and drops a variable. The preview-axis expression declares a pattern variable q with `is var` to hold the Array.IndexOf result. It then maps an index greater than 0 to that index minus one, and anything else (0 or the not-found -1) to 3. I keep that logic exactly as it is and only rename q to preview, so readers can see it is the preview axis index.

A related file has a redundant (Vector2) cast on screen before RectTransformUtility.ScreenPointToLocalPointInRectangle, which I drop in the same spirit. None of this needs new tests. An existing check should still show the pivot lerp, the three rings sharing one mesh, and the shown axis falling back to 3 when the preview index is 0 or -1.